The two string-replacement extension helpers in Common store their result in a temporary local and then immediately return it. This adds noise with no purpose. Tidy them so each returns its computed string directly, with behaviour left exactly as it is.

Both helpers find a position: ReplaceFirstOccurance uses IndexOf, and the other probably uses LastIndexOf, judging by its comment. If the position is negative they return Source untouched. Otherwise they build the new string with Remove followed by Insert at that position, assign it to a local named result, and return that local. The local adds nothing. It isn't inspected, logged or reused, so it is just a line to read past. I want to return the Remove/Insert expression directly in both methods and keep the early return and the comments as they are.

This is purely cosmetic, so the edge cases the comments describe must behave the same afterwards. An empty Find still appends Replace in the last-occurrence version and prefixes it in the first-occurrence version. The culture-sensitive search stays untouched. Existing tests, if any, should still pass. Tests worth having would cover a miss, an empty Find, and a normal single replacement in each method.